Several spots in this class carry throwaway local variables that add noise without doing anything. One holds the current time only to format it, one is a status string that is assigned and then returned right away, a hardware-info object is used for a single call, and alarm result strings start as empty and are overwritten at once. The code should read more directly, with behaviour kept exactly as it is.

The code works, but a few places use intermediates that are never reused. The trap handler stores DateTime.Now in TimeNow only to call ToString("G") on it. Both alarm retry loops, one over gTrapMsgList and one over gTrapMsgListSe, declare sTemp as "" and then overwrite it with the result of SendAlarm_Click on the next line. SendAlarm_Click stores RequestBuilder.Instance.SendAlarm(Msg) in status and then returns it. init_Encrypt creates a HardwareInfo in hw_info just to call GetMacAddressByDos once. I plan to fold each of these into a single expression: return the call result directly, declare sTemp at the point where it is assigned, and call GetMacAddressByDos on a fresh HardwareInfo.

I'm not turning SendAlarm_Click into a direct call at its call sites, because it is probably referenced elsewhere and the wrapper keeps the call sites readable. Evaluation order and the number of calls stay the same in every case, so nothing observable changes. The null-handling of sTemp.Equals("SUCCESS") is also unchanged, because the "" initial value was overwritten in all cases. No other code needs to change. There is not much to test beyond a check that alarms still report non-SUCCESS results the same way and that the key and IV derived in init_Encrypt come out identical for the same MAC address.